When the server refuses a request, both the package download in InstallationService and the generic API call in LauncherApi pull the "error" code out of the JSON response body. Each does this with its own copy of the same parsing block. The two copies should become one shared piece of logic, so that the behaviour stays the same in both places and later fixes only need to be made once.

Right now, when the download in InstallationService gets a non-success response, it reads the body as a string and parses it with JsonDocument. It takes "error" as a string if that property is there. Any parse failure is swallowed by an empty catch, and the result goes into DownloadErrorText along with the status code. LauncherApi's generic call does the same thing word for word and then passes the result to its own errorText delegate. The message builders differ between the two, but the extraction of the code is identical. That is the only part worth sharing.

I'm pulling the extraction into an internal static helper on InstallationService that takes the raw string and returns the code or null. Each caller keeps building its own message. Putting the helper next to the download code avoids adding a new type for a few lines, and internal is enough for LauncherApi to reach it. The behaviour must not change. A non-JSON body gives null. A body without "error" gives null. A non-object root makes TryGetProperty throw, which is caught and gives null. An "error" that is neither a string nor null makes GetString throw, which is caught and also gives null. Tests should cover those cases plus a valid code.